Marking a message as unmodified sets the wrong bit in PR_MESSAGE_FLAGS. The code currently sets bit 4 (value 16), but MAPI's unmodified flag is bit 1 (value 2). As a result, messages don't actually appear unmodified. The correct bit should be set, and every other flag bit should stay as it is.

In Set_MessageUnmodified the code reads PR_MESSAGE_FLAGS (0x0E070003) into propValue, ORs in 1 << 4 and writes it back. The value 16 is the wrong bit. MAPI's MSGFLAG_UNMODIFIED is 0x2, which is bit 1. So the write succeeds but leaves the real unmodified state untouched, and it also sets an unrelated flag. Because the result of the write is ignored and only logged, nothing signals the mistake.

I change the shift to 1 << 1 and keep it as an OR, so existing flags survive. A read flag of 1 becomes 3, not 17. I also correct both the constant's doc comment and the inline comment so they describe bit 1 and value 2. A test should check that flags 1 become 3, that flags already holding 2 stay unchanged, and that bit 4 is never set by this path.